The music screen has a public method named `change()` that only sets the play button's icon back to the play image. The name says nothing about what it does, which makes the pause logic in OnPause and OnStop hard to read. It should have a name that describes its effect.

Right now OnPause and OnStop each call `_player.Pause()` and then `change()`. The doc comment on `change` says it looks the button up again because the button is a local in OnCreate, not a field. It finds `imageButton1` and sets it to `Play1`. That is all it does, so I'm renaming it to `ShowPlayIcon` and updating both call sites.

I could turn the button into a field so the lookup goes away, but that is a larger change than a rename. I'm leaving the double pause on a full exit as it is. The method is public, so I still need to search the project for other callers of `change` before the rename builds cleanly. I'm also cleaning up misspelled or vague local names on other screens in the same pass, such as `finddSolutions`, `artcleBtn` and `by`. Nothing changes at runtime, so there's no new behaviour to test beyond checking that the build succeeds.